The expression converter does not build against the rest of the project. Several of its routines call expression-extraction and type-lookup helpers under names, option values and enum types that the project probably no longer offers. This breaks the whole build. The affected routines are the "As" type handling, AddHandler/RemoveHandler conversion, and the string-equality rewrite for == and != against empty strings. I want the converter to use the project's existing helpers so that it compiles again and converts these statements exactly as it is meant to, with no change in behaviour.

Right now the converter pulls sub-expressions out of a line in several places. In the cast handling it reads the type name after "As". In ConvertHandlerStatement it reads the handler after the comma, reads the event from one before the keyword position, and reads the owner before the last dot of that event expression. In the == and != rewrites it reads the left-hand side before the operator. All of these go through ExpressionExtraction.GetExpressionAfter and GetExpressionBefore with ExtractionOptions.None. The two string-comparison rewrites also ask TypeResolver.GetExpressionType for the left side's type name and then compare TypeResolver.GetTypeCategory of that name against TypeCategory.String.

I expect the rest of the codebase to expose this functionality differently. The forward and backward extractors probably live on GlobalMembers as GetNextExpression and GetLastExpression and take an OperatorPrecedence argument. Type inference is probably TypeInference.GetExpressionTypeName plus GetDataType, which returns a PrimitiveType. Nothing else is meant to change, so the fix belongs in this file. I will repoint each call at the existing helper rather than add compatibility wrappers that only forward to them. A wrapper would keep a second, redundant naming scheme alive, and the next reader could not tell which one is canonical. I still need to confirm that every target exists with the signature I assume: a string, a start index and the precedence enum for the extractors, and a string plus the boolean flag for the type-name lookup.

The semantic match matters more than the names. ExtractionOptions.None was used to mean "take the whole expression, don't stop at any operator." So I need to check that OperatorPrecedence.None means the same thing to the new extractors, not "stop at the first operator." The start positions must also behave the same. For the type name, reading starts at asPos plus the length of the "As" keyword. For the handler, it starts at the comma position itself. For the event name, it starts one before keywordPos. For the left side, it starts at the operator position. If GetNextExpression treats its index as inclusive where the old helper was exclusive, or the other way round, the comma or a leading space could end up in the result. The trims stay in place, which absorbs whitespace but not a stray comma. The typeName in the cast path is not trimmed at all. It is relocated with IndexOfOrdinal so that the removal covers the exact characters, so that result must come back without leading spaces.

On the type side, GetDataType should map a name like "string" or "String" to PrimitiveType.String in the same cases where the old category lookup reported TypeCategory.String. Otherwise the quote-spacing rewrite silently stops firing or fires on non-strings. The leftType.Length check guards against an empty inference result, so GetExpressionTypeName must return an empty string, not null, when it cannot infer a type.

Edge cases to keep in mind: an event reached through Me, where the owner is compared to Keywords.Me and the delegate type is looked up without an owner. A handler that starts with "New ", which the later ",New " search depends on. Triple-quote literals, which the surrounding IndexOfOrdinal checks already skip. An operator with no space before it, which the code checks via the character just before the operator position.

Tests should cover one line for each path. A cast with "As SomeType" should come out with the type removed cleanly, spacing included. AddHandler with a plain handler and with a New delegate should each convert, with owner.Event and with Me.Event. A string variable compared with == and != against "" should be rewritten, while a non-string left side should be left untouched.